In the DailyQuest countdown code, two local variables are named like fields: `_Span` in the countdown coroutine and `_CurrentTime` in the code that locks the daily quest. The underscore prefix is otherwise used for fields such as `_LockTime` and `_Today`, so readers can mistake these locals for class state. `_CurrentTime` is also misleading, because it holds midnight of today rather than the current time. Rename both so they read clearly as locals and describe what they hold, with no change in behaviour.

The countdown coroutine loops and on each pass computes a TimeSpan, `_LockTime - System.DateTime.Now`, into a local called `_Span`. It stops once that value is zero or below, otherwise waits for end of frame and writes hours, minutes and seconds into `DailyCountdown` and into every active entry of `DailyCountdowns`. The locking code sets `_Today`, clears `_IsDailyAvailable`, builds a DateTime at 00:00:00 of today into `_CurrentTime`, and adds 24 hours to get `_LockTime`. Both locals use the underscore-and-capital style that the class uses for fields, and `_CurrentTime` sounds like "now" when it is really the start of the day. That mismatch is exactly the kind that invites someone to use it wrongly later. I'll rename them `timeLeft` and `todayStart`, which fit C# camelCase for locals and say what each value is.

This is a pure rename. Both variables are declared with `var` and used only inside their own blocks, so only those uses need updating, and nothing outside the methods can refer to them. I considered replacing the midnight construction with `_Today` directly, since `System.DateTime.Today` is already midnight, but that changes how the code reads, and I'd rather keep this change to naming. There are no edge cases to add. The only check is that the project compiles and the countdown and notification timing behave exactly as before.